Scrolling lists currently decide whether each item is shown by writing to the item's own visibility. That overwrites what the game has set. A control the game has hidden reappears as soon as the scroller finds it inside the viewport, and anything the scroller hides looks hidden to every other piece of code. Scroll culling should be tracked separately, so that an item is drawn only when it is both visible and inside the viewport. Separately, `AlignToParent` should put a control that has been moved back at its layout position.

Today the drag/scroll code sets `mainControl.IsVisible` to false when an item lies wholly outside the viewport and to true otherwise. `IsVisible` is also the flag the application uses to hide things on purpose. For example, the avatar flow hides the main menu's `RootControl` while an editor opens beside it. Once the scroller touches a control, the game's own choice is lost. I want a second, independent flag that only the scroller writes. I'll add a public `IsCulled` on the control and make `DrawTree` return early when the control is not visible or is culled. The scroller then sets `IsCulled` instead of `IsVisible`. I'm not reusing `IsVisible` with some saved previous value, because a save-and-restore would still fight any change the game makes while the item is off screen.

Second issue: `AlignToParent` only calls `Relayout()`. If the x/y in `designRect` have been shifted, for instance by scrolling that moves items, relayout starts from the shifted coordinates and nothing returns the control to where the layout placed it. I'll record a `layoutPosition` whenever the design rect is assigned from its x/y/width/height values. `AlignToParent` will copy that back into `designRect.x` and `designRect.y` before relayout. The copy constructor must copy the new field too, otherwise cloned controls would snap to the origin.

Any other code that reads `IsVisible` to mean "currently on screen" probably needs a look, since culled items now keep `IsVisible` true. Tests should check three things. A hidden control scrolled into view stays undrawn. A culled control is skipped even though it is visible. Opening the avatar editor with the menu hidden works, and its feature buttons still appear.